Callers that only want a count of available unlocks must still pass a trailing null argument to ComputeNumberOfAvailableUnlocks that they never use. This clutters the vehicle and player bio screens. Count-only calls should take just the counting type and, where relevant, the properties.

Right now the vehicle progress code calls ComputeNumberOfAvailableUnlocks twice. The owned count passes the counting type, m_vehicleProperties, a null and out isNew, since isNew drives the new bar. The total count passes the same arguments without the out parameter but still has the null. The player bio code calls it with two nulls for both PlayerBioOwned and PlayerBioTotal. That trailing null carries nothing for the count-only callers and only makes each call harder to read.

I am reshaping the method so a count-only call can stop after the properties argument. The full form with the extra argument and out isNew stays for the owned vehicle count, so that call remains as it is. Every count-only caller has to move to the shorter form, including the two player bio calls, and other files probably have similar calls that still need a look. A test should check that the short form returns the same owned and total counts as before for both the vehicle and player bio counting types.